At EBT month-end close, the count of expired food instruments for the open participation month should include only instruments that are both unpaid and actually expired. An unpaid instrument that can still be used, because its last use date is in the future, must not be counted. Otherwise the close reports too many expired instruments. A test should guard this.

The current check for `FoodIssuance.GetTotalFoodInstrumentsExpired` saves two instruments for the month. Both have `IsExpired = True`; one is unpaid and the other has `PaidAmount` 5. The test expects a count of 1. That proves a paid instrument is left out, but it says nothing about an unpaid instrument that is still usable. If the query filters mainly on the missing paid amount, or reads expiry loosely, it would count such an instrument and the test would still pass. I need to look at the query behind `GetTotalFoodInstrumentsExpired` and fix it if it does not already exclude these instruments.

To close that gap, `ExpiredCount` should also save an unpaid instrument for the same month and clinic. It leaves `IsExpired` unset and gives `LastUseDate` as `Date.Today.AddDays(10)`. The expected count stays at 1, so the test now states that a still-usable instrument does not raise the count. Ten days ahead keeps the date clearly in the future and avoids any question about how today's date is compared. I also need to confirm that this new instrument does not affect the other tests sharing `ParticipationMonthID` 27201; it probably does not, since that ID is used only here. Finally, the summaries on the test and on the client method should describe all three instruments, so the intent is clear to the next reader.